The bank reconciliation processing file carries `using` directives for namespaces it no longer references. These are CNAB240 parsing, its enums, statement extracts and entries. The unused imports add noise and imply dependencies that do not exist. They should be removed without changing behavior, as part of a wider cleanup of unused imports.

The bank reconciliation processing file, in namespace MeldeVel.Dominio.ConciliacaoBancaria.Processamento, still imports four namespaces that nothing in it appears to need: MeldeVel.Infra.Arquivos.ConciliacaoBancaria.PadraoCnab240, MeldeVel.Dominio.ConciliacaoBancaria.Extratos, MeldeVel.Dominio.ConciliacaoBancaria.Enums.Cnab240 and MeldeVel.Infra.Arquivos.ConciliacaoBancaria.Lancamentos. They are probably left over from earlier code that used CNAB240 readers or extract and entry types directly. A reader would wrongly assume the processing logic depends on them. I'll drop those four and keep the OFX, online-API, layouts and the other imports the file still uses.

The risk is an extension method or a type that only resolves through one of those namespaces. Before dropping each import I need to check that no type name or extension call in the body loses its resolution. The same pass is removing unused usings in other files, so this file just follows that pattern. No test is needed beyond the build succeeding and the existing reconciliation tests staying green.